In the financial booking statement editor, the save path that first creates an empty statement on the server keeps that server result in a local variable named `test`. The name reads like leftover debug code and says nothing about what the variable holds, which makes a delicate part of saving harder to follow. The variable should get a name that says it holds the statement (afschrift). Behaviour must not change: error handling, merging and the choice of the first booking should work exactly as they do now.

Right now the local starts as `editObject`. When the statement is new, it is replaced by the result of `FinancieleBoekingAfschriftRequests.Instance.CreateEmpty(editObject)`, obtained with `Task.Run(...).Result`. The code then checks it for null and for `ModelErrorInfo`, merges it through `financieleBoekingAfschriftEditHelper.MergeChangesIntoEditObject`, and takes `GrootboekRekening[0]` from it as the first booking. In every role it is a statement object, so `afschrift` is the accurate name. `test` hides that and suggests the code is throwaway.

I only rename the variable. The null and error checks, the "Niet gelukt" message, the call to `ShowErrorIconsOnControls` and the first-booking assignment all stay as they are. I could use this chance to tidy the doubled `noError` condition or the blocking `.Result`. I leave both alone on purpose, because changing them alters behaviour and belongs in a separate change. A pure rename is easy to review.

Other plugins are getting the same kind of clean-up: in the order `Opslaan` methods, a local that shadowed the field `originalOrderRol` becomes `orderRol`. Before I finish I need to check that no other `test` or `afschrift` is in scope inside this method, so the rename does not shadow or collide with anything. No new test is needed. The existing save scenarios should still pass: a new statement, a null or error-free failure result, and a result that carries errors.